The Kreuzverbund check that decides whether edge modules can be extended refers to the roof structure type by its bare name, Dachkonstruktion. That name probably no longer resolves to the single intended type: the Dachkonstruktion control in Galnelio.Dachzeichnung.Controls. As a result this part of GestellsystemFunktionen no longer lines up with its sibling routines and does not build cleanly. The routine should work again with the same Controls roof structure objects the sibling routines use, so callers can pass their roof structure list straight through. Its extension results must stay exactly as they are.

fehlerhafteModuleAufVerlaengernPruefenKreuzverbund takes the module list, the base and module carrier rails, and the roof structures on the roof as a List(Of Dachkonstruktion). It groups modules by Left_cm or Top_cm depending on orientation. For every module without a neighbour on a given side, it asks getDachkonstruktionLautPos for the structure at that edge. For the right and bottom edges the lookup point is moved inward by Schienenbreite_m * 100. The routine then compares rail edges against left_cm, right_cm, top_cm(True) or Bottom_cm(True) of that structure. The parameter list and all eight local declarations, curDachkontruktion in each edge branch, use the unqualified name.

The need comes from the name itself. Dachkonstruktion is probably visible under more than one meaning in this project, through an import, another namespace, or a member with the same name. The compiler then either reports it as ambiguous or binds it to something other than the control class. The sibling partial files of this module have the same issue: the Einlegesystem check, the Einlegesystem overhang correction and the Kreuzverbund overhang correction. They write the type out as Galnelio.Dachzeichnung.Controls.Dachkonstruktion in their parameters and locals. To stay consistent, this file has to name the same type. Otherwise a caller holding one list cannot pass it to both routines, because List(Of T) is invariant.

I fully qualify the type at every spot where it appears here: the GesamteDachkonstruktionAufDach parameter and each curDachkontruktion local. Removing or reordering an Imports statement would also work, but it would affect every other file in the project that relies on it. Renaming one of the colliding types would be worse still, because it reaches far beyond this module. Writing the full name is local, plain, and matches what the neighbouring files do. I leave PVModul and Rail unqualified because they are not in question here. The Einlegesystem overhang file qualifies PVModul as well, but that is not needed for this fix.

Behaviour should not change. Grouping by exact coordinates stays the same. So do the neighbour checks, the inward shift by one rail width, the 1.1 passed to getGrundtraegerUnterModul, and the rule that a module with no structure at its edge keeps its previous VerlaengernMoeglich. The one place where the type could bite is the return type of getDachkonstruktionLautPos. With Option Strict on, assigning its result to the qualified local only compiles if it returns the Controls type, or a type derived from it. I still need to check its signature, and the signature of the list it takes, so that no hidden conversion creeps in.

Outside this file, every caller of fehlerhafteModuleAufVerlaengernPruefenKreuzverbund has to supply a List of the Controls Dachkonstruktion. Those callers probably already build such a list for the overhang correction routines, but I should look at each call site. I should also search the remaining partial parts of GestellsystemFunktionen for leftover bare uses of the name. This file declares the module as Partial Module without Friend while the other parts use Friend. That deserves a quick look so that all parts merge without complaint.

A test should confirm first that the project compiles with the shared roof structure list passed to both the check and the correction routines. It should then pin down unchanged results. One case is a portrait field where the leftmost module has a structure under its left edge. Another is a field where no structure lies at the edge, so VerlaengernMoeglich keeps its earlier value. A third case is a right-edge module where Right_cm 500 and Schienenbreite_m 0.04 resolve the structure at 496.